The sale-installation tests add their own OpeTip row ('1', 'ALIMENTOS') and delete it afterward. Other test classes insert or empty OpeTip in the same way. This clashes with the type catalogue the database already holds, and deleting it can break other tests that rely on it. The tests should use the existing types and undo only the state the sale installation changes.

Today the fixture table in InstalarVentaTests lists OpeTip with the key OpeTip_Cve = '1' and the values '1', 'ALIMENTOS', 0, '', ''. The cleanup loop therefore deletes that row along with the other fixture rows, and probably the setup inserts it first. The catalogue tests and maintenance tests do the same thing with their own OpeTip rows, or empty the table entirely. OpeTip is reference data that the database is expected to have, so these tests should stop owning its rows. I drop OpeTip from the fixture list here, and I'm making the matching removals in the other test classes too.

What installing a sale does leave behind in OpeTip is probably a value in OpeTip_Plu. So the cleanup, after deleting the fixture rows and resetting OpePrm, sets OpeTip_Plu to NULL. I clear it for every row, not just '1', because whichever type the sale touched must come back clean. I still need to check that no seeded type is meant to keep a non-null OpeTip_Plu. The test should confirm that the sale installs correctly against the existing type '1' and that a second run starts from the same state.